The web browser panel tests check the page title through the browser's LocationName. Other tests are also moving away from members beyond what a user sees. These tests should instead check what the page view shows: the first page, the second page after going forward, and the error page for a missing file.

Today the navigation tests end each visit by comparing panel.Browser.AxBrowser.LocationName with a title: "Page one", "Page two", or "The page cannot be displayed". That ties the tests to a title property, not to the text the page view draws. Tests in other areas are being reworked the same way, to check visible results rather than members like DropDownPicker or DisplayMonth. So I want the browser tests to depend only on the rendered text in AxBrowser.Controls[0].

The first test already asserts that the view's text contains "First page", so there I drop the title check and add nothing. After the forward click, I check that the text contains "Second page", which proves the second page loaded. For the missing file, the error page's text should start with "The page cannot be displayed". StartsWith is stricter than Contains, since the message leads the error page. The other checks stay as they are: the started and ended events, the forward button being disabled at the end, and the default cursor. I should still look at whether page1.htm and page2.htm carry those phrases in their body text.